The helper that decodes the device's BCD packet bytes is called HexToIEE, and its encoder counterpart is IEEToHEX. Both names suggest IEEE floating-point conversion, which misleads anyone reading the date and counter parsing code. The helpers should carry names that say they convert BCD, and every call site should use those names, with the decoded values staying exactly as they are.

This handler builds a DateTime from packet bytes 3 to 8. It adds 2000 to the year and reads byte 9 into Table[3]. Each of these bytes goes through HexToIEE. The comment above it already calls the fields "BCD-style bytes", so the helper's name is the only thing that points toward IEEE floats. The same helper shows up across several other handlers: in date parsing, in the high × 100 + low counters, and in the hours-plus-hundredths value built from bytes 29 and 30. Its encoder, IEEToHEX, packs the requested date into p[3] to p[5]. I'm renaming the pair to BcdToByte and ByteToBcd. I'm not adding wrappers, because that would keep the misleading names alive. The conversion logic itself stays unchanged.

The rename has to reach every caller, including files I haven't opened yet. A missed call site only fails at compile time, so the build will tell me if I skip one. I'm also updating the comment here so it names the new helper. Behaviour doesn't change: a bad date still throws from the DateTime constructor. A test could pin down that a known BCD packet decodes to the same DateTime and counter values as before, and that ByteToBcd followed by BcdToByte returns the original value for 0 to 99.